The tray test helper has a race. It polls a shared StringBuilder for "GET /" and returns its contents, but the output-received callback can append to that builder from another thread at the same moment. This can make the test flaky or corrupt the captured text. Output access should be properly synchronized.

The helper starts the tray process and subscribes to OutputDataReceived. The handler already takes lock(output) before calling AppendLine. The reading side does not. The polling loop calls output.ToString() in its condition, and the final return calls output.ToString(), both without the lock. StringBuilder is not thread-safe, so a read that overlaps an append from the event thread can see an inconsistent state or throw. That makes the test intermittently unreliable.

I'll use the same lock object, output, on the reader side so both sides agree on one monitor. A ConcurrentQueue or a different builder would also work, but that means reworking the callback too. The for loop keeps the same 300 iterations and 100 ms sleep. It becomes a braced body that checks for "GET /" under the lock and breaks on a match. The sleep happens outside the lock, so the handler isn't blocked while the loop waits. The return also reads under the lock, because after Kill the event thread may still be flushing lines. No other code needs to change.